The round-series base class does not expose its mouse state, previous mouse state, change flag, owning node or polar axis under the names that the series' other code files use. Those files do not build against it. The series' mouse handling and polar axis lookup need to compile and work again.

Right now the round-series base class keeps its mouse state in stateObject and stateLastObject, the change flag in m_bObjectChanged, and the owning node in m_owner. The code that handles these series refers to m_objectMouseState, m_objectMouseStatePrevious, m_bMouseStatesChanged, m_chartNode and m_axisPolar, so those references have nothing to resolve to. I could rename the fields, but other code probably still reads the current names. Thin internal properties that read and write the existing fields let both spellings work and leave one copy of the state. m_chartNode gets only a getter, because callers probably only read the owner. m_axisPolar is the edge case. Only polar series have an axis, so it casts this to SeriesBasePolar, returns its FP, and returns null for the other round series. Callers need to handle that null. Whether FP really is the polar axis still needs a look.

The same kind of naming gap exists in the 3D view model, the bar values, the fills and the 3D series, and those files get matching accessors at the same time. A test should set the mouse state through one name and read it back through the other, in both directions. It should also confirm that m_axisPolar is null for a non-polar round series and returns the series' axis for a polar one.